When the trusted side pushes a tick's visibility and targeting data for a dead unit, the visible-units and possible-targets sets arrive as null, and the state update throws. A dead unit should be treated as seeing nothing and having no targets, so the tick still goes through. The update method's name is also generic and easy to confuse with other per-tick updates, so it should say that it takes computed data.

Right now `Update` copies both incoming enumerables straight into new `HashSet<ID<IEntity>>` instances. The HashSet constructor that takes a collection throws on null, so a unit that died this tick, for which the trusted side sends null sets, crashes the update before `currentTarget` is stored and before `SetChanged` fires. The fix is to treat null as empty: each set becomes a fresh empty HashSet when its argument is null and a copy otherwise. Guarding here means every caller gets the same rule without having to invent empty collections.

I'm also renaming the method to `UpdateData`, which describes what it takes in. Every call site needs to move to the new name, and I still have to find them in other files. Radius and current target are assigned as before, and `SetChanged` still runs in every case, so observers hear about a dead unit. A test should pass null for one or both sets and check that there is no exception, that the sets are empty, that the target is stored and that the change is signalled.